Scripts reach the shared SmartFox connection through a namespace-qualified singleton name. That name no longer matches how the connection holder is declared, or how the new end-of-game and moderator popups are to refer to it. Every caller should use one consistent name so the project builds and keeps working.

In this class, the menu's lobby check calls `GetActiveRoom().IsGame()` inside a try/catch. On quit, `OnApplicationQuit` disconnects the client only if `IsConnected()` returns true. Both go through `Singleton<SmartFoxClientAPI.SmartFox>.Instance.client`. The new popups are to use the short `Singleton<SmartFox>`, and the connection holder is probably declared outside the `SmartFoxClientAPI` namespace now. If so, the qualified spelling stops resolving. I could add a using-alias per file, but that keeps two names for one object. Renaming the references leaves the calls and their order exactly as they are. It is purely a type-reference change.

The same rename has to reach every other caller: `Register.FixedUpdate`, which pumps `ProcessEventQueue`, and each `GameModel` send method. I still need to check files that import `SmartFoxClientAPI` to make sure no second `SmartFox` type makes the short name ambiguous. A test should confirm the project compiles, the event queue still gets pumped, the lobby flag is still set, and quitting still disconnects.